When a Kostenträger is added whose referenced Annahmestelle (via IkKostentraeger) does not exist in the Kostenträgerdatei, the worker crashes with a null reference instead of reporting a clear error. Separately, the same Normalbetrieb entry can be queued twice in one run, which causes duplicate-key failures on save. Both cases should be handled cleanly.

In the else branch, the code looks up `annahme` with `FirstOrDefault` on `IkNummer == ktAdded.IkKostentraeger` and immediately adds it to `result.KtsToAdd` and reads `annahme.IkNummer`. If the referenced IK is missing from the file, that is a null dereference, or later a null entry in the list. I guard right after the lookup. If nothing is found, I set `result.Success = false` and a German message naming `ikNummer`, matching how the result object reports other failures, and return early. Returning is better than silently skipping, because the hierarchy would then be incomplete.

In the loop over `KtsToAdd`, the existence check on `KostentraegerNormalbetriebe.Any(...)` only queries the database. Entities added earlier in the same context but not yet saved are invisible to it. If the same IK shows up twice in `KtsToAdd`, two identical rows get added. So I also check `Local` with the same predicate before adding. A test should cover a missing Annahmestelle returning the failure message, and a duplicate IK in the list producing one Normalbetrieb.